When only the database diagrams are wanted, the generator still produces the whole specification: every database's pages, the contents tree and the rest, which is slow and clutters the output. A diagrams-only run should produce just the diagrams and their pages and finish by pointing the user at the models folder. Separately, cleaning up auxiliary files still leaves the GraphViz `.dot` inputs in the models folder. Those should be removed too.

Right now `GenerateSpec` calls `DrawDiagrams(projectXml)` and then always goes on to process each path in `databaseXmlPaths`, choose the right-hand page and build the `JavascriptTreeBuilder`. Nothing stops after the diagrams. I'll branch on `DiagramsOnly` right after `DrawDiagrams`. In that branch I call `WriteModelPages`, report the finished message with `Path.Combine(OutputDirectory, "models")` as the output location, and return. `WriteModelPages` needs the encoding, so the `Encoding.GetEncoding(Charset)` line has to move up above the branch. The later code keeps using the same variable. Returning early also skips everything after the tree. I should check that no cleanup the user expects in this mode runs only there. Since `OnProgress` now appends to SqlSpec.log when a `LogDirectory` is given, the finish message will land in the log as well.

For cleanup, the existing loop only deletes the named `auxiliaryFiles`. I'll also delete every `*.dot` in the models folder. `Directory.GetFiles` throws if the folder is missing, so I still need to confirm that the models folder always exists when auxiliary files are deleted. A test should pin down two things. First, a diagrams-only run leaves model pages and no database folders. Second, after a normal run with auxiliary files deleted, no `.dot` files remain under models.